When a mail domain is added from the add dialog, the dialog doesn't close and the domain list doesn't refresh after a successful save. The test should check that the save response tells the page to close the dialog and reload the grid, so this can't silently regress.

Today SetMailDomain, on a valid model, saves through BackendStore.Save and then returns the AddMailDomain partial view. On failure it returns that same view. The add form names no success handler or target, so the client just gets HTML back. Nothing closes the modal or refreshes the grid. The controller is changing to return a JavaScript result. On success that script shows the localized "MailDomainAdded" message, calls Layout.CloseModelDialog() and then Grid.Reload(). On failure it only shows the joined ModelState errors.

The existing test only posts and then checks the list, which passes whether or not the dialog behaves. So I'm wrapping the post in an Assert.Contains on "Layout.CloseModelDialog(); Grid.Reload();". That pins the success path's client behaviour and would also fail if the save were rejected, because the error script carries neither call. The later list assertion for adventure.test stays as it is.